When a reader opens an issue's preview without having downloaded the full issue, the table of contents is missing, so the contents screen has nothing to offer. The preview should also bring the issue's contents whenever the issue has them, so a preview reader can navigate by contents too.

Today PreviewIssueViewModel builds a PdfViewModel for the Preview item type. If preview pages are enabled and the preview file is not on disk, it waits on Factory.CDN.DownloadPreviewItem for the preview and returns. Nothing fetches the Contents item. The preview tests used to download the featured issue in their setup, which probably hid this gap. With that download moved into the one test that needs it, a grid whose issue is not downloaded shows the gap.

I'll add a second step right after the preview one, using the same pattern. It runs only when preview pages are enabled, issue.HasTableOfContents is true, and the contents file from Factory.Storage.GetIssueItemPath for Contents, index 1, is missing. Then it waits on DownloadPreviewItem for Contents. Checking HasTableOfContents avoids asking the CDN for a file the issue doesn't have. Checking whether the file exists avoids downloading it again on every visit. The blocking Wait matches the existing preview download. I still need to check that Contents for a preview is stored under index 1. A test should open a preview of an issue that was never downloaded and assert that the contents list opens and jumps to the picked page.